The general ledger detail report needs its data from the report services: every journal line in a date range, each carrying its account's opening and closing balance. The lines must respect the user's period-13 choice and the report's account filter. Opening balances must be correct when the range starts mid-month. Profit and loss accounts must start from zero at the fiscal year start. The system year-end adjustment into retained earnings must not show as a separate line when the range stays inside one fiscal year. Without this, the ledger's running balances do not match the accounts.

This repository already has the pieces a ledger needs around journal lines. There is payee extraction through `GetPayee` and `ExtractFirstLineOfPayeeField`, and a register range predicate, `GetPredicateAccountRegisterRange`. There are also the retained-earnings helpers `CalculateRetainedEarningAccountTransactions` and `RemoveLinesWithRetainedEarningAccountsWhenAcrossFiscalYear`. What is missing is a public entry point that puts them together and computes opening balances. I plan to add `GetGeneralLedgerDetail` under a new Public Methods region, with a private `GetAccountBeginBalances` feeding it.

The opening balance has two sources. The account registers hold monthly totals, so I sum every register month before the month of `fromDate`. For profit and loss account types I count only months on or after the fiscal year start, so those accounts reset each year. The period-13 choice decides which register columns count. Standard adds `Balance` and `Balance13Period`, `OnlyEndYearTransaction` takes `Balance`, and any other choice takes `Balance13Period`. The registers carry each account's own sign, so for liability, equity, income and other income I negate the sum to get debits positive. Registers only cover whole months, so I also add the journal lines dated from the first of `fromDate`'s month up to, but not including, `fromDate`. Credits count as negative, under the same period-13 filter. When `fromDate` is the first of a month, that journal window is empty, and the result should equal the register sum alone.

For the journal lines I reuse `JobTransactionRepository.JournalLines` and `GetPeriod13Filter` rather than writing a fresh join. That keeps the definition of a journal line and the period-13 rule the same as the other account reports. It means those members, and `ProfitAndLossAccountTypes`, must be reachable from here, which I still need to confirm. I write the queries with QuerySpec projections into plain objects instead of entity collections. That lets the collection-class import and several other unused usings go. The lines join the business event and left-join the card, so events without a card still appear. The card name goes through `CardHelper.GetCardName`. Sorting by date and then journal line id happens after the fetch, so the order is stable within a day.

Balances go onto `RptAccountCustom` objects keyed by account id. `Amount01` and `Amount02` both start at the opening figure. The retained-earnings account comes from `DefaultAccountSettingHelper` as the accumulated-earnings default. After the existing helpers fold or drop the year-end adjustment, any line left with no `Account` is removed. Each remaining line then adds debit minus credit to its account's `Amount02`. The filter's `FilterExpression` is applied last, so a filtered-out line has still counted toward the closing balance. The opening sum also includes `ConversionBalance`, which I never set here, so it should stay zero unless something else fills it.

Other parts have to exist alongside this. `RptGeneralLedgerDetail` needs an `Account` reference along with the debit/credit split. `RptGeneralLedgerDetailFilterProperties` needs to supply both a predicate and an in-memory filter expression. The service layer then needs to call this method.

Tests should use a company file with a July fiscal year start and registers in the months before it. They should check the bank's opening balance for July under each period-13 option, with June's period-13 amount counted or not. They should check that sales, a profit and loss account whose registers predate the fiscal year start, opens at zero. They should check that the 1 July year-end adjustment does not appear as a line for a July-only range but does reach retained earnings' balances. Closing balances should equal the opening balance plus the range's debits minus credits, and a mid-month `fromDate` should pick up earlier lines of that month.